The .NET wrapper for SoLDMTopoOctree cannot build an octree with border voxels around each tile. The two-argument Init forwards to a three-argument form with a border that the class probably does not provide. Users need Init to accept a border, with the tile size given either as one cubic size or per axis, so the octree matches volumes whose tiles carry borders.

Today the only Init on SoLDMTopoOctree takes a dimension and an SbVec3i32 tile size and passes them on to Init(dimension, tileDim, 0). That three-argument overload is what is missing. I am adding two overloads that each take a border. The first takes one int for a cubic tile and passes it to all three axes. The second takes an SbVec3i32 and passes tileDim[0], tileDim[1] and tileDim[2]. Both call the same native entry point, Module1.SoLDMTopoOctree_init, so neither needs its own native code. The SbVec3i32 overload is the one the existing two-argument call binds to, so border 0 keeps meaning "no border". I also move the namespace to enclose the using directives, as the reader wrapper does.

Each overload passes the dimension by address from its parameter copy and then calls GC.KeepAlive(this) after the native call, so the wrapper cannot be finalized while native code holds its handle. A test should check three things. The two-argument Init should give the same octree as a border of 0. The cubic form should match the vector form with equal components. A nonzero border should change the tiling the native side reports.